The search test for native text uses the same "abcabc" fixture style as other tests, which is part of a wider tidy-up of hard-to-read code and tests. I want this test's input to be distinct from those fixtures, while still checking that pattern and single-byte searches respect the start offset.

The test builds a native string of six characters made of a repeated three-letter run. It then checks three things. Find locates a two-character pattern at 4 when it starts from offset 2. Module1.StringFind locates one byte at 5 when it starts from offset 3. StringLength reports 6 and StringEmpty reports false, while an empty string reports true. The offsets only prove anything because the run repeats. Each search has a hit before the offset that it must skip. I am changing the letters to "xyzxyz", with "yz" and 'z'. This probably keeps the fixture from being mistaken for, or coupled to, other tests' "abc"-style data. The same cleanup goes on elsewhere, renaming opaque locals and dropping pass-through temporaries.

I keep the repeated three-letter shape on purpose. With it, "yz" first occurs at 1 and next at 4, and 'z' first occurs at 2 and next at 5. So the expected 4u, 5u and 6u stay exactly as they are. The test still pins down that a match before the offset is skipped. The length and emptiness checks need no change, and no production code changes for this test.